The reference channel view model for the BMA360 DAEC breaks when no channel is selected or the channel has no reference location. This shows up as null dereferences and a wrong default selection. When nothing is chosen, the view should safely default to the "none" entry rather than whatever entry happens to sort first.

The ReferenceLocationID setter calls Equals on the current ReferenceLocationID. That value comes straight from the selected CBMA360DAECReference, so when the channel has no reference yet it is null and the comparison throws. Comparing against an empty CLocationID when the value is null keeps the "only send the command on change" behaviour and avoids the crash. UpdateAllocatedSpeakers also reads SelectedReference and builds the speaker list from the selected channel. When SelectedChannel is null there is nothing meaningful to build, so returning early is simpler than guarding every access further down.

The fallback selection also needs fixing. It picks _AllocatedSpeakers[0] and depends on sort order, so a real speaker can become selected just because it sorts first. Selecting the entry whose LocationID equals an empty CLocationID states the intent directly. This assumes the list always contains that none entry, which I should confirm. Otherwise First will throw, and FirstOrDefault with a fallback might be needed. A test should cover a null channel, a null reference ID, and the default selection landing on none.